The stock entry (入出庫入力) form no longer matches the shared libraries it depends on. It still refers to the common application module, the slip-type and master list helpers, the slip lookup, the shared definitions, the control helpers, the stock data service and the common base entry form by names they no longer carry. The form therefore cannot build against the current shared code. It needs to use the current names so it compiles and links again. Load, lookup, close and settings behaviour must stay exactly as it is now.

Today this part of StockEntryForm reaches its shared services through several names. AppCore supplies rights, globals, the connection, operation logging and bringing a window to the front. DenkuLookup fills the slip-type, product-kind and unit lists. FK03Nsk provides the slip lookup and its gtypFK03Nsk record. SharedDefinitions holds the enums, ControlDefaults provides the dropdown-state check, InOutService is the data layer, and BaseEntryForm is the base class. The logic itself is fine. The trouble is that the shared code now exposes these as FK01, FK07, SlipLookup, FKDef, CtlDef, CLS_D41_Nsk and FRM_COM01_001, so every old reference fails to resolve.

I am treating this purely as a rename, not a rewrite. I will replace the Imports, qualify each call with the current module name and keep every argument unchanged. That includes the "7" system code, the -1 permission probes, the ini keys such as spdWidth, GamenLeft and InitSyoriKbnIdx, the 即時修正 parameter check and its four-element length test, and the nRet thresholds (< 0 in some places, <> 0 in others). I considered wrapping the new modules behind local aliases named like the old ones to keep the edit small. I decided against it because it would hide which module each call really goes through and would leave two vocabularies in the codebase.

The slip lookup record needs the most care. In the current SlipLookup.SlipRecord the slip number and the inbound warehouse code and name are named SlipNo, InWarehouseCode and InWarehouseName, so those three reads in txtDenNo_KeyDown must change in both the Enter path and the Space/F4 path. DENKU_CD, SYUSOUKO_CD and SYUSOUKO_RM are still read under their old names. I need to confirm that SlipRecord really keeps those three; if it renamed them too, the build will say so. The initial-condition enum is still reached as genmFK03NskInitialCond_LogData, now under SlipLookup, and that also needs a check.

Because StockEntryForm is a partial class, every partial file must name the same base class, or the compiler reports conflicting Inherits. So the other partial files move to FRM_COM01_001 at the same time. They also need the same module renames, such as FK02 for the staff search, FK01 for logging and server time, FKDef for the lot and numbering enums, and CLS_D41_Nsk.gtypNskHd for the header list. Where those files compared against old status constants, I have to use the current equivalents and keep the numeric meaning identical. A hard-coded -255 must still mean the same failure. I should also look for any other partial file of the form that still names the old modules.

As for edge cases, none of the branching changes, but a few spots are easy to slip on. The Closing handler swallows exceptions, so a wrong module name there would not show up at runtime as a visible error. It would just quietly stop saving window state and column widths, and the compiler is what catches it. In Add_2 the lookup still fills only the slip number. The quick-edit handle is still set only when the full parameter check passes.

For verification, the first requirement is that the whole form builds with no reference to the old names left. Beyond that, a test should confirm that the form opens with the same starting mode for a given set of rights. It should also confirm that choosing a slip from the lookup fills the slip number, processing type and both warehouse code/name pairs. Window position, column widths and the initial processing type should survive a close and reopen. Starting in quick-edit mode with the four-element parameter should still bring the calling window to the front on close.